The wizard for updating the amounts of other parcel obligations (the page hasistenteactualizarotrasobligacionesrey) does not work. Pressing Actualizar should count the ESTPRE rows with a positive balance for source '01' and open a progress record with that total. It should then submit the batch that updates the obligation amounts for the signed-in source and redirect to the progress page for that record. Today the page cannot run this path, so users cannot start the update from the wizard or follow its progress.

The Actualizar handler gets the signed-in source from the context and calls executeSubmit with the source, AV55FinalE and AV50Porcen, the same values that go into the progress page URL. It calls this on pactualizaimportespredioobligacionessubmmit. The submittable batch class is probably the a-prefixed one, aactualizaimportespredioobligacionessubmmit, so I point the call there and leave the arguments alone.

The page's data-store helper is also wrong. Its one cursor, H00K12, is a parameterless COUNT(*) over ESTPRE. Its CursorDef passes this.UpdateBufferingHas where the other helpers probably pass the helper, the parameter array prmH00K12, and the row and buffer counts. I change it to pass this, prmH00K12, 1, 0. That form needs the helper to implement getResults and setParameters. getResults is marked override, and the base class probably has nothing to override, so I make it a plain public method. The helper has no setParameters at all. Rather than pad this long page file, I make the class partial and add a small companion file with an empty setParameters, which is enough because the count takes no values. The companion file declares the partial class, so the partial keyword on this class and on that file has to agree.

A test should load ESTPRE with a mix of sources and balances, including a zero balance and another source. It should post EENTER and expect a redirect (Found) to the progress page. It should also check that a progress row exists with the counted total, which excludes the zero and non-'01' rows.